The custom action code stores results in generic local names like `val`, or in temporaries that are returned straight away. This makes the methods harder to read. Values should carry names that say what they hold, and pointless intermediate variables should go, with no change in behaviour.

Two methods in this suite class hold their result in a local called `val` before passing it to `suiteWrapper.SetProperty`. In one it is the connection string read from "/AppSettings/DatabaseConnectionString". In the other it is the "http://localhost:" prefix joined to the port read from "/AppSettings/Port". A reader has to trace back to learn what `val` is. I am renaming them `connectionString` and `hyperlink` so they match `SuiteProperty.Found_ConnStr` and `SuiteProperty.Found_Hyperlink`. I am keeping the locals instead of inlining the calls into `SetProperty`, because the names document the values and the lines stay short.

The same cleanup is under way in the suite extension helpers. There, temporaries such as `result` or `installingDb` only exist to be returned, so returning the expression directly is clearer. Nothing here changes behaviour. The same keys are read, the same concatenation is done, and the same properties are set. Existing tests on the found connection string and hyperlink should pass untouched.